The mission's bomber starts at (-400, 40, 1800) with no facing set, while the convoy it targets starts at (-400, 0, -300). So it does not come in on the convoy the way a bombing run should. The bomber should approach the convoy from behind, bank, drop a bomb that damages it, climb away and reload, so the run plays out and can be tested.

Right now the bomber is placed at (-400, 40, 1800) with no rotation argument. The convoy starts at (-400, 0, -300) and is routed toward a waypoint at (-400, 0, 400), so it moves in +z. That puts the bomber far out ahead of where the convoy is heading. It is 2100 units away and has no set heading, so its behaviour tree probably has to turn it around before any attack run. I want the bomber to come up behind the convoy instead.

I will spawn it at (-400, 40, -2500), on the convoy's line and behind it. I will also pass an explicit heading of 0, as the convoy's own Place call does, so both face the same way along the route. I keep the assignment of the "Target" variable as it is.

A test should put the bomber 300 units behind the convoy and off to one side. It should then check that the bomber turns more than 5 degrees, flies at throttle 0.5 and reloads. The convoy must lose health, and the bomber must climb more than 10 units afterwards. A second drop during the 3-second reload must be refused, and one after the reload must be accepted. The ship Layer mask also changes elsewhere, and the tests may depend on that.